The base-container verification test builds its own package by hand. Every part in it is a placeholder `<root/>` document, and it points verification at an assembly part that is never actually written. Because of that, the test only checks that relationships are wired up. It does not show that a container produced by the real tooling passes verification, or that dropping one required part makes verification fail with the expected status code. I want the test to exercise a realistically built setup container, so that verification and the container-building path are checked together and cannot quietly drift apart.

The current `BaseContainerIsVerified` theory opens a `Package` over a `MemoryStream` and sets identifier, title and version. It then uses a private `Relate` helper to create the description, an optional inventory, an assembly description, a `/assembly/Business.dll` part and a dangling relationship to `/assembly/Dependency.dll`. Each XML part contains only `<root/>`. The package is reopened read-only and passed to `ContainerFunctions.VerifyBaseContainer`, and the test expects code 0 when the inventory is present and 20 when it is missing. That mock encodes my guess at the container layout, relationship names and content types. If the builder changes, the test keeps passing against a layout nobody produces anymore.

Since the examples namespace already offers `ContainerBuilder.BuildSetupContainer`, I'd rather build a genuine container from the demo setup folder copied next to the test binaries, then remove parts from it. The theory parameter becomes the URI of the part to delete, with null meaning the intact container. Null maps to 0u and `/content/inventory.xml` maps to 20u, which keeps the two existing expectations. The parameter type also makes it cheap to add more missing-part cases later. The assembly part name passed to verification changes to `/assembly/SetupTooling.SetupContainerFunctions.dll`. That is probably what the builder embeds from the bin directory, and I should confirm it against the builder.

The builder takes a file path rather than a stream, so I write to a unique temp file: the temp directory plus a GUID plus `.setup`. I delete it in a `finally` block so failures don't leave files behind. I open the package ReadWrite and verify inside that same `using`, because `DeletePart` has to happen on a writable package. Reopening read-only would add nothing. One subtlety is that deleting a part leaves the package-level relationship pointing at it. That is exactly the broken-container shape verification should report, and it matches the old mock's behaviour of omitting the relationship entirely closely enough for code 20. I'll check that `VerifyBaseContainer` resolves via relationships and reports 20 for a dangling target rather than throwing.

The `Relationship` constant and the `Relate` helper become dead and should go. A `using` for `ZenbeFen.SetupTooling.Examples` is needed. The build call sits before the `try`, so if building throws, there may be a partially written file that is not cleaned up. That is acceptable for a test, but worth knowing. The test now depends on the demo setup directory being deployed to the output folder. That is a project-configuration concern to check, not something this file controls.

The test should pin down two things. A freshly built container verifies with status 0 under the given identifier, title and version. Removing the inventory part yields status 20. Other required parts, such as the description, could be added as further InlineData rows once I know their expected codes, but I won't guess those now.